The paged option entrust query can loop forever when the request's QueryRequestNum is zero or negative. Every page then counts as "full", so paging stops only on the continue flag. Non-positive page sizes should end cleanly while normal paging behaves as before.

Today `count` starts at `request.QueryRequestNum`, and the loop keeps going while `count >= request.QueryRequestNum`, the continue flag is '1' and no error has been recorded. `count` is reset to the rows of each reply. With a page size of 0, a reply with zero rows still passes `0 >= 0`. With a negative size, every row count passes. So the short-page stop never fires. If the server keeps answering with flag '1' and an empty page, the loop never ends.

I clamp the threshold to at least 1 with `Math.Max(1, request.QueryRequestNum)`, both in the initial `count` and in the loop test. The first page is still requested, and an empty page now ends the loop. I'd rather not rewrite `request.QueryRequestNum` itself, because that changes the caller's object and probably what gets sent to the server. Rejecting the request outright would also change behaviour for callers who pass 0 today. Positive sizes behave exactly as before.

Tests should pin down four cases:
- Size 0, with a server that returns an empty page flagged '1': the query makes one call.
- A negative size: the same result.
- Size 0 with non-empty pages: paging continues while the flag is '1'.
- The documented 50/50/12 case: still three calls and 112 results.